The random-move effect (the one that calls a random move, like Metronome) draws any move number from 1 to 500. It can call itself, other calling moves, or moves that should be off limits, and it ignores moves numbered above 500. It should pick uniformly only from moves whose data allow being called this way, and fail cleanly if none qualify.

Right now the handler takes GetRand(500u) + 1 and casts it to a WazaNo. Number 0 is never drawn. Nothing filters the result, so the move can pick itself, other calling moves, or restricted moves, and the fixed 500 is unrelated to how many moves WazaNo actually names. I will build the candidate list by walking every number from 1 through the last named move, WazaNo.Bukiminazyumon. I keep each one for which WazaDataSystem.IsYubiWoHuruPermit returns true, then index that list with GetRand(count). I prefer this to re-rolling until a permitted move comes up. Re-rolling needs a loop with no clear bound, it uses a varying number of random draws, and it never ends if nothing qualifies. The permit check probably has to be added to WazaDataSystem so it reads a flag from the move data, and that flag must be clear for this move and for the other caller moves.

For an empty list I set ExecFailSet and return before any target or move id is written. Tests should pin down three things. The drawn move is always permitted and never this move itself. A rand of count−1 maps to the last candidate. The call fails when no move qualifies.